The filter call in GuildMenuCorpsMultiUnitSelect, where FilterDialogDelegate is handed to ShowFilterSortUnitDialog as a bare method group, appears to no longer compile cleanly alongside related guild-menu updates. It needs to build again without changing behaviour: the dialog still gets a cloned FilterIndexArray, and the player's stored filter changes only when confirmed.

Right now the filter button clones the player's FilterIndexArray into currentLastSelectIndex. It then passes FilterDialogDelegate straight to MenuManager's ShowFilterSortUnitDialog as a method group and keeps the returned dialog in m_FilterDialog. The compiler probably can no longer resolve that method-group conversion to the callback parameter's delegate type. An overload or a signature change is the likely cause, but I still need to check ShowFilterSortUnitDialog's current declaration. GuildMenuCorpsOrganization has the same call, and GuildBattleMenu passes a method group for its battle-info callback too, so all of these move to explicit forms together.

I'm wrapping the call in a lambda, i => FilterDialogDelegate(i). That lets the compiler infer the target delegate from the parameter instead of matching the method group. It is less intrusive than casting to a named delegate type or renaming FilterDialogDelegate, and it doesn't change when or how the callback runs. The clone must stay in place. A test should open the dialog, cancel, and confirm the stored filter is untouched. It should then press FIX and confirm FilterDialogDelegate receives the chosen value.